On this admin order-list page, running a new search or filtering by a dropdown can leave the grid on whatever page number sits in the query string, instead of returning to page 1. The shipper link column also throws and breaks the whole page when an order's shipper record no longer exists. Searches should start on the first page, and a missing shipper should show an empty cell instead of an error.

BindData reads the page number only from DTRequest.GetString("page"). On a postback the query string still carries the old page, so a fresh search lands on a stale page that may be empty or irrelevant. The search state is already held in searchDic, which probably gets reset on a new search. So I'll prefer searchDic["page"] when the key exists and fall back to the query string otherwise, still defaulting to 1. InitSearch runs before DropDownListBind in Page_Load, and it likely reads dropdown values to build searchDic. I'll swap the two calls so the dropdowns are populated first. I still need to check that InitSearch doesn't depend on anything DropDownListBind overwrites.

In the shipper link helper, UserShipperService().GetById can return null, and the code then dereferences supper.city and supper.name. An early return of the empty result is the smallest fix, and it keeps the encoding logic unchanged. Tests should confirm three things: a search postback with page=3 in the URL binds page 1, a plain GET with page=3 keeps page 3, and an unknown userid yields an empty string without throwing.